In the toolbar setup registration code, the registry key that tells Explorer not to load our Browser Helper Object sits in a variable named `localk`. That name says nothing about what the key is, and nearby keys use descriptive names. It should be named for its purpose so the registration steps are easier to follow. Behaviour must not change.

Right now the code creates the per-user subkey under Explorer's Browser Helper Objects path for our `guid`, writes a `NoExplorer` DWORD of 1, and closes the key. All of that goes through a variable called `localk`. The very next block opens a key named `rk_ElevationPolicy`, which tells you what it holds. `localk` only hints that it is a local key and hides that this is the BHO entry. I'm renaming it to `rkBrowserHelperObject`. I'm not reusing `rk_ElevationPolicy`'s underscore style, because a camel-case name reads more cleanly.

The key path, the `RegistryKeyPermissionCheck.ReadWriteSubTree` argument, the value name and kind, and the `Close` call all stay exactly as they are. Only the identifier changes. The variable is local and used only in these three statements, so nothing else refers to it. No test is needed beyond a build. If the installer is tested at all, a test could confirm the `NoExplorer` value still lands under the same key.